The OpenSSH interop tests for our SSH/SFTP server only prove that a client can connect and list an empty root. Nothing moves real data through the server, and nothing pushes a large transfer from the stock OpenSSH tools. Debian's OpenSSH keeps many SFTP writes in flight at once, which fills, grows and compacts the server's channel and packet buffers. A regression there would slip through. I want the tests to upload a file and see it listed, and to copy a large file both ways with the system scp and check that it arrives byte-for-byte intact.

Right now the SSH.NET password test connects an `SftpClient` and asserts only that `IsConnected` is true and that `ListDirectory("/")` is empty apart from "." and "..". That shows the handshake and one directory read work. It never touches the write path. The public-key test generates ED25519 keys and formats them through `OpenSshPublicKey` with an "ssh-ed25519" prefix. That is fine for SSH.NET's own key handling.

The thing I actually want to exercise is sustained, pipelined traffic. The OpenSSH client issues many outstanding SFTP write requests before it waits for replies. That forces our channel window and packet buffers through the fill/grow/compact cycle while more data keeps arriving, and a tiny payload never does this. So I'll shell out to `scp` with a 20 MiB file of seeded random bytes. A fixed seed of 7 makes a failure reproducible. I upload to the server and download it back into a separate file, then compare the bytes. A round trip catches corruption in either direction, and the SequenceEqual check catches reordering or lost chunks that a length check would miss.

For scp to authenticate, the user key has to be written to disk with `userKey.Save(..., KeyFormat.OpenSsh)` and passed with `-i`. I'm switching the generated keys to `ECDsaNistP256` and making `OpenSshPublicKey` emit "ecdsa-sha2-nistp256" to match. I'm probably doing this because I'm not confident the ED25519 export through this key library produces an identity file the system ssh accepts, while NIST P-256 is broadly supported. That still needs a check. The existing public-key test has to move to ECDSA too, since it shares `OpenSshPublicKey`. The ssh options matter here: `IdentitiesOnly` and `BatchMode` keep scp from prompting or trying agent keys. `StrictHostKeyChecking=no` with `UserKnownHostsFile=/dev/null` avoids host-key prompts and keeps the developer's known_hosts untouched. `-P` supplies the port.

The helper that runs the process redirects stdout and stderr, so I must drain the output or a chatty scp could block on a full pipe. I read stderr to the end, and stdout should see little from scp in batch mode. `WaitForExit(120000)` bounds the wait. If it times out, reading `ExitCode` will throw, and that still fails the test, which is acceptable. The temporary files live under `server.Dir`, so they go away with the server fixture.

I'm also strengthening the existing password test while I'm here. Instead of asserting an empty listing, it uploads an 8-byte "over ssh" payload to "/a.txt" and asserts that the listing contains that name with length 8. That covers the basic SSH.NET write path, and the scp test covers the heavy pipelined case.